A probe that records a failure as a warning still comes out as failed, and its line prints as FAIL. A warning-only failure should leave the probe passing and show as "warn", so non-fatal findings stop breaking the overall verdict.

Right now ProbeReport.Passed is true only when there is at least one step and every step has Ok set. A step that failed but was marked as a warning (Ok false, Warning true) still fails the whole report. That contradicts the Warned summary, which describes a failure that "did not fail the probe". ProbeText.Line has the same problem: it checks !step.Ok first, so such a step prints FAIL and never "warn". I plan to count a step as passing when it is Ok or Warning, and to check Warning first in Line. I prefer this to making callers set Ok true on warnings, because then Ok would no longer mean the check succeeded.

An empty report must still fail. A step that is both Ok and Warning still passes and still prints "warn". Anything else that reads Ok directly, such as the verdict text or an exit code, probably needs a look too. Tests should check three cases. First, an Ok step together with an Ok-false warning step gives Passed and Warned both true, and the line shows "warn". Second, an Ok-false step that is not a warning still makes Passed false and prints FAIL. Third, an empty report is not Passed.